When a user types an invalid or out-of-range length into the annotation's adjust field, or when the measured length is zero, the calibration is still applied with a bogus factor. In these cases the existing calibration should stay as it is, so that a typo cannot corrupt measurements.

Right now AdjustValue calls GetAdjustedValueOrDefault and ignores its boolean result. It then always calls _annotation.Adjust(adjustedValue / _annotation.Length). The doc comment even admits that invalid input leaves the parsed value as 0 or out of range and still reaches Adjust. So bad text can produce a factor of 0 or some nonsense ratio. A measured length of 0 divides by zero, which in double arithmetic gives infinity or NaN rather than an exception, and that then reaches the calibration.

I'll check the helper's return value and also bail out when _annotation.Length is 0, returning early before Adjust. I prefer this to clamping or substituting a default factor, because doing nothing is the least surprising result of bad input. I'll update the summary comment to describe the new behaviour. A test should pin down that unparseable input, out-of-range input, and a zero measured length each leave the calibration untouched, and that valid input such as measured 50 and entered 100 still gives factor 2.